Every block factory overrides the same design-time block creation hook, but the override has opaque or inconsistent names: H in some factories, K in others, CreateDesignTimeBlock in one. That makes the hook hard to find, read and implement correctly. It should have one clear, descriptive name everywhere.

Here the factory overrides an internal method called H. It ignores the name argument and always returns a new DataTypeAnyDesignTimeBlock built from the model, coordinates, block id, parent id, schedule modes and owner id. Sibling factories override the same kind of hook as H, as K, or as CreateDesignTimeBlock. Because each of these is an override, the base declarations are probably spread across a few base classes or have drifted apart. That inconsistency is the real problem: someone adding a factory can't tell which name to implement.

I'll rename the override to CreateBlockCore here and in every other factory. Each abstract or virtual declaration the overrides bind to must be renamed with them, along with any call sites, and I still need to check those. Bodies, signatures and parameter names stay as they are. Only the method name changes, so behaviour shouldn't change. Tests should confirm the solution compiles and each factory still returns its same block type, whatever name it is given.